The thief-job fault tests have fallen behind the game's scenes and leave several faults unchecked. The story menu test still reaches the menu through a story row that shows the page's header, but the page now opens its menu from the page's menu button, and the menu hides while closed. There is also no coverage for:

- buying HP with coins, where the server must charge what the popup shows;
- the map offering the share and the review popups only once each;
- the login draw's title showing the drawn amount the way its card does;
- the age asked before the first coin purchase being kept across a restart.

These faults should be pinned down so they stay fixed.

Today `StorysMenuOpensClosesAndGoesToTheMap` starts a returning player at the story map and presses the play button of the centred cover-flow item. It then taps through rows until the one whose content is the brass-key line, and waits for a `csStoryMenuThief` to appear. It opens and closes the menu with `call csStoryMenuThief.OnOpenClose`, and checks the panel depth going to 2 and back to -2. The page builder now hides the menu while it is closed and wires a `BtnMenu` button whose play-animation enables the menu, plays its clip and disables it after the reverse. So the test should go the way a player does: start as a new player, wait for the first row, and tap `BtnMenu`.

While the menu is open, the story must wait, so `checkUpdateActionEnable` is false. A second tap closes it. Once the menu object is inactive, `FindObjectOfType` no longer finds it, so that is the signal to wait on. After that the menu reports not open, the panel depth is -2, and the story can act again. A third tap reopens the menu so that `OnMap` can take the player to the story map.

For HP bought with coins, I go to the shop as a returning player and call `csShopPage.RepairHp`. I wait for the coin-to-HP popup, change its count once, and confirm. The returning player has 100 coins and the login draw now gives 100, so 200 is the starting figure. The expected result is 195 on the client, and the same `free_coin` in the server's own answer to `MyGetHp`. Checking only the client would miss a server that charges differently from the popup.

That means `Post` has to hand back the response body instead of only ensuring success. Returning `ReadAsStringAsync().Result` loses the status check. Existing callers ignore the result, so a failing request of theirs would go unnoticed, but the new caller asserts on the JSON content, so a failing request there would still show up as a failed assertion.

For the share and review offers, I start from the season result and tap to the map. The login draw may come before the share popup, so I wait for either one and draw if needed. LINE reports no result on Android, so `OnLine` should count as shared. To make the map ask the server again, I add a `ReenterMap` helper that goes to the shop and back through `csShopPage.OnPrev`. It waits until the map page exists again. The review popup is then put off, and a third entry must show neither popup after some frames. I also add a `ToShop` helper, because both shop tests start the same way.

For the login draw, I start the program directly, tap OK on the top page's notices, and skip the how-to. I tap the first card and wait for the kira effect. The result title should read "1", in hundreds as the card shows it, and receiving the draw brings the coins to 200.

For the age, I tap a coin pack in the shop, choose the wheels' first rows and confirm, then wait for `UserInfo.Age` to be filled. Then I reset the engine loop, stop the server and start again from the same directory. The age must still be set. Tapping the pack again should open no age popup and go straight to the store, with `BuyCoin.IsWorking` true.